When hiring a helper with diamonds fails, the game still announces that helper as active. The private helper's animal selection also misreads the "no animal" state. Status events should report a hire only when it actually succeeded, and the selection button should open exactly when no animal is hired.

Right now the confirm handler calls `UpdateEntry` and then `OnStatusChange(typeToConfirm, true)` unconditionally. The existing comment admits that this runs even when the purchase failed, so listeners hear "active" for a helper that was never paid for. Refreshing the entry unconditionally is fine, since it just reflects real state. The status event, though, should be gated on `IsHelperActive(typeToConfirm)`. That way it reports only a hire that actually took effect, and I don't have to thread a success flag out of the payment branch.

The private helper uses -1 to mean "no animal hired", but two places treat 0 as the empty value. When the saved animal is not found, `UpdateEntry` resets `helperAnimal` to 0, and it does so before logging, so the log prints the overwritten id instead of the missing one. `btnSelectAnimal.interactable` tests `<= 0`, so an animal whose id is 0 would leave selection open. Probably the fix is to log first, then reset to -1, and to test `< 0`.

Tests should pin down several things. A failed payment must not make the helper active. The food helper should fill a patient's bowl and show one fewer action left. Hiring the private helper for a chosen animal should make `IsHelperActiveOnAnimalAction` true for that animal and disable `selectAnimal`. For that last test, the test host needs the animal list and select button wired up.